The shipping manager is meant to run on Linux as well as Windows, but today it only works on Windows. Every page that saves settings builds the path to appsettings.json with a Windows backslash. On Linux, reading the file fails and writing it creates a stray, oddly named file, so the load date, plant number, antenna and password settings never persist. The pages also depend on Windows-only libraries, and the station still needs its hardware id when it signs in at the Core. The app should build and run on both platforms, saving settings to the real appsettings.json, so it can be tested end to end.

On initialisation, the index page resets the load date. It does this by reading Directory.GetCurrentDirectory() + "\\appsettings.json", editing AppOptions.LoadDate in a JObject and writing the result back to the same concatenated path. The settings and password pages follow the same pattern. On Linux the backslash is an ordinary filename character, not a separator. The read therefore looks for a file literally named with a backslash in it and fails; the exception is probably caught by the surrounding catch and logged. The write, for its part, would leave a junk file in the parent of the working directory, not beside the real one. The ConfigurationBuilder calls use SetBasePath plus "appsettings.json", so they already find the right file; only the manual reads and writes are broken. Switching to "/appsettings.json" fixes this on both platforms, because Windows accepts forward slashes. Path.Combine would be tidier, but a one-character change keeps every call site uniform and easy to review across all the pages. The sibling pages need the same change in each of their read and write pairs.

The page also has using directives for libraries that are Windows-bound or no longer referenced: RenleTro.MicroIO, CabineTRACK.ElnoNo.Client, RenleTro.ElnoNo.RFID.Threading and RenleTro.Threading. I remove them, and I still need to confirm that nothing left in the file uses a type from those namespaces. The station's hardware id, used when it signs in at the Core, probably came through one of those dependencies. I plan to compute it locally with DeviceIdBuilder from the machine name, OS version and user name, since all three are available on both platforms. One edge case: the id changes if the process runs under a different user.

Tests should start the Core stub and render the index page. They should then assert that LoadDate was written to the appsettings.json in the working directory, set to midnight of the current day with a trailing Z, and that no stray backslash-named file appears.